When a vehicle's MOT, insurance, tax or service interest-link container is first created during a save, its new ID is often never written to the vehicle record. This happens when nothing else on the vehicle changed, so after a reload the vehicle has lost its link to the container. A second problem: the Contact property can keep returning an old contact after ContactID is cleared, or when the new ID finds no contact. Saving should always store the container IDs, and Contact should only ever return the contact for the current ContactID.

In the save path, each of the four interest-link containers is updated with its context (Vehicle_MOT, Vehicle_INSURANCE, Vehicle_TAX, Vehicle_SERVICE), and its ID is then copied straight into the backing field, such as _MOTUserObjectInterestLinkContainerID. The existing comment admits the problem. Writing the field skips change tracking, so the ID reaches the database only if the vehicle row is written anyway. If the only change is a newly created container, the vehicle is never marked changed and the link is lost. My fix is to assign through the public properties (MOTUserObjectInterestLinkContainerID and its three siblings). Going by the comment I am writing, the setter marks the vehicle changed only when the value differs. So an unchanged ID adds no extra writes, and a new ID makes the row dirty. I do not want to flag the whole object dirty unconditionally, because that would rewrite the row on every save.

Two things still need a look. First, does each setter have side effects beyond change tracking, such as clearing the cached container object or its CACHED flag, which would throw away the instance just updated? Second, does this block run before the vehicle row's own write decision is taken? If it runs after, the dirty flag would come too late for this save.

In the Contact getter, when Contact_CACHED is false, the code only loads a contact if _ContactID > 0 and otherwise leaves _Contact as it was. Probably a contact loaded earlier survives a ContactID change to 0, or a failed lookup. Clearing _Contact to null before the lookup fixes this and keeps the rule that a missing contact is not queried again until ContactID changes.

Tests should check two things. First, saving a vehicle whose only change is a new container, then reloading it, shows the stored container ID, for all four kinds. Second, loading Contact, setting ContactID to 0, then reading Contact returns null.